Activating a location such as "Home" from the -location switch does nothing when that location has never been used. It sits in None or Deactivated, so the command returns false. Activation should work from any inactive state. Locations should also survive a profile-list reset.

Today the Activate branch for locations calls LocationProfileController.Instance.ConnectProfile only when the target is Disconnected or Deactivating. A fresh location starts in ProfileState.None, and one that was switched off probably ends up in None or Deactivated. In those states the command falls through and returns false. That is why the -location switch cannot bring up an inactive location. I'll widen the condition to accept None and Deactivated as well. Active and activating locations should still be rejected, because the existing logic moves the others to Deactivating around the connect.

Separately, the reset path clears the managed profiles under _managerLock and then rebuilds only the technologies through GetAllTechnologies(true). The locations cleared with them never come back. So I'll call GetAllLocations() before _profilesInvalidated fires, so listeners see a complete list. A test should find "Home" in None, check that Activate returns true, and check that the state eventually reaches Active. After DeActivate it should be back in None. The test then restores the host's active location list to "_default_".